The financial voucher form keeps its own private posting-mode enum, which duplicates the project's shared posting-mode vocabulary. Its member names also fit the voucher poorly: reversing an approved voucher is called "cancel receipt" even when the voucher is not a receipt. The form should use the shared modes so posting behaviour and wording match the other posting screens. The rules for which action is offered must not change.

Right now `CurrentPostingMode` returns values from a nested `PostingMode` enum with the members None, SaveDraft, Approve and CancelReceipt. It returns None when there is no selected sheet or the voucher is deleted. A new voucher gets Approve if the user has both Create and Approve rights, and SaveDraft if the user has only Create. A pending voucher that is locked gets None. Otherwise a pending voucher gets Approve if the user has Approve rights, or else SaveDraft if the user has EditDraft rights. An approved voucher gets CancelReceipt if the user has Cancel rights. The nested enum probably hides the shared type with the same name, which is how the two vocabularies ended up apart. I will delete the nested enum rather than rename its members, so the form resolves to the shared type. The mapping is one to one: SaveDraft becomes Save and CancelReceipt becomes Unapprove. None and Approve keep their names.

No branch or rights check should change, only the names. Every other place in the form that reads these values also has to be updated, for example `SaveActionWord` and any Select Case or button-caption code, or the form will not compile. I should also check that the shared enum has no extra members those Select Case blocks now need to handle. The summary comment needs the new names too. A test should pin down the returned mode for each state: no sheet, deleted, new voucher with and without Approve, pending and locked, pending with Approve, pending with only EditDraft, approved with and without Cancel.